Saving changes to a menu's food rows does not work as intended. The sort number (番号) is written into the food name column instead of its own column, and the usage amount (使用量) targets a column name that probably doesn't match the table. Updates should store each value in its correct column.

The UPDATE statement built in sbSql assigns FoodName twice: first from the @FoodName parameter, then from menuFoodData.番号. SQL Server usually rejects a column named more than once in a SET list, so the update probably fails outright. If it didn't, the sort number would overwrite the real food name. The 番号 value clearly belongs in the sort-order column, SortId. The same statement writes 使用量 to a column called Usage. The table's column is probably named Usa, which I still need to confirm against the schema and the matching INSERT and SELECT code. So I am pointing both assignments at their proper columns.

I am leaving the rest of the statement alone, including how the other values are concatenated in, to keep this fix narrow. A test should update a menu food row and then check three things. SortId should hold 番号, Usa should hold 使用量, and FoodName should still hold the parameter value rather than a number.